Under Mono, a print preview can keep the print controller that the print dialog left on the document and print with it. After the preview closes, or when "Stampa..." is pressed, printing should go to the printer again. Long projects should also continue correctly onto later pages.

When Dialog_Print_Preview becomes visible, it saves whatever controller Main.PrintDocument1 holds at that moment in controllore and hands that back when the window closes. That only works if the document's controller is really the printer one. Under Mono the print dialog can leave another controller on the document, and the preview keeps it. Saving and restoring it then just carries the wrong controller forward, so Stampa may not reach the printer. I therefore stop capturing the controller and keep my own StandardPrintController instead. I assign it to the document when the preview opens, so the preview starts from a known state, and it is what gets restored.

The restore also has to happen right before "Stampa...", not only on close. I still need to check that handler and the close path so both assign controllore.

For a test, I want to render a project with 40 groups through a PreviewPrintController. It should pin down that there is more than one page and that Label2 reads "di" followed by the page count. That test also exercises the per-page section handling in the print module.